The TER-based document class in the SmIa editor has several robustness problems. Getting the RTF or plain text of the selection leaks the native global memory it gets back, and it reads that memory through a P/Invoke declaration that hands back a string directly instead of a pointer. If an exception is thrown while a document loads or its content is replaced, the loading and locking state stays set, and later edits or refreshes misbehave. Dispose does nothing to the native window it wraps. SplitArea ignores the caller's choice about whether the split position is included. All of these should behave correctly and leave no stale state behind.

GlobalLock is declared to return a string, so the marshaller builds a managed string from the returned pointer on its own. That mapping is fragile. The marshaller may also try to free the native buffer as if it had allocated it, and that buffer is really a locked global block. I want GlobalLock to return IntPtr so that I control the conversion. I'll use Marshal.PtrToStringAnsi, since the RTF and text buffers from the TER control are probably ANSI. Both callers, the TerGetRtfSel path and the TerGetTextSel path, then call GlobalUnlock and never free the handle. Each call leaks a global block. The class already imports GlobalFree with the same int handle signature, so I'll call GlobalFree after the unlock. By then the string has been copied into managed memory, so freeing is fine. A null pointer from GlobalLock makes PtrToStringAnsi return null, and the existing null and empty checks already handle that.

The load method sets Load to false at the end of the try body. TOC.TerEnableRefresh(1) is already in the finally. If RenewAreaData, RefreshHighlighting or anything earlier throws, refresh comes back on but Load stays true. Other code probably reads Load to suppress event handling, so it would stay suppressed for good. The reset belongs in the finally next to the refresh call.

The content-replacement method increments Locked, then runs CleanUp, clears the text with SelectTerText and TerDeleteBlock, converts the byte arrays to strings, calls InsertRtfBuf and maybe Initialize. Only after all that does it decrement Locked. Any exception in between leaves the counter one too high. I'll wrap everything after the increment in try/finally and decrement in the finally. This is the same pattern as the Load fix. It is better than catching specific exceptions, because the counter must balance whatever goes wrong. I'm keeping the byte-to-char loop as it is, since changing the encoding is a separate question.

Dispose only opens a log scope. The class holds a nativeWindow that is probably attached to the control's handle. If it isn't released, the subclass stays hooked after the document is gone. I'll call ReleaseHandle when nativeWindow is not null. The null check covers disposal before the window was ever attached. I still need to check whether Dispose can run twice. ReleaseHandle on an already released NativeWindow should be harmless, but that is worth confirming.

The SplitArea overload that takes an area id and an offset always passes true as the last argument. It should pass its own includeSplitPosition parameter through. Right now callers that ask for false get the wrong split. I'll look at the callers to see whether any of them rely on the current behaviour by accident.

For tests, I want to pin these down. Repeated selection-text retrieval should not grow global memory use, and the returned text should match the selection. If a load throws partway through, Load should be false and refresh should be enabled afterwards. An exception during replacement should bring Locked back to its earlier value. SplitArea called with includeSplitPosition false should put the split character in the expected half. Disposing a document should detach the native window without errors, including when it was never attached.